When a player closes the one-time special offer and confirms "yes" on the close prompt, the offer goes away, but the windows that were waiting to open after it never appear. The player is left with the HUD, and tapping the social button from it does not bring up the social window. The "no" path and the buy path behave fine. Confirming the close should end the offer cleanly, let the queued windows open normally, and leave the social window reachable from the HUD. A regression test should cover this "yes" path alongside the existing close-then-buy test.

The close confirmation for the one-time offer ends with OneTimeOfferDialog.me.UberClose() when the player says yes. The dialog disappears, but nothing tells the window stacking logic that this window is finished. Whatever is queued behind it stays blocked, so the social dialog never opens from its HUD button. The fix belongs in that confirmation handler. After the offer is torn down, it should call WindowStacker.OnClosed() so the stacker moves on. I am putting the call where the close is confirmed rather than inside UberClose. UberClose may have other callers whose stacking is already handled elsewhere, and I still need to check that. I am also placing it outside the `me != null` guard, so the stacker is released even if the dialog reference has already been cleared.

The existing test, OneTimeOffer_PresetQuest_CloseAsksThenBuyCompletes, does the preset setup, boots, waits for the offer, checks that quest 8 is active and taps close. Only then does it pick the "no" branch. I will move that common prefix into a helper, CloseOneTimeOffer, which ends right after tapping close. The old test will call the helper and then continue with "no" and the purchase as it does now, so its checks stay the same: crystals drop by 2, quest 8 is complete and coins go up by 150.

The new test, OneTimeOffer_CloseYes_NextWindowOpens, calls the helper and then taps "button" on delete_co_dlg. It waits until three things hold: OneTimeOfferDialog.me is null, quest 8 is no longer active, and GameGUI.hud_really_visible is true. The quest check pins down that "yes" really ends the offer, and the HUD check makes sure the HUD is usable before the next tap. It then taps main_2 on game_scene and waits for social_dialog to be shown. That last wait is the real assertion: without the stacker notification it probably times out, because the social window stays queued behind the offer.